When the pathfinder finds a cheaper route to a node that is already expanded and recomputes the cost of that node's children, it leaves out each child tile's own cost. The propagated costs come out too low, so routes can run through expensive tiles. Propagated costs should match the costs given when a node is first reached.

In the two re-propagation loops, one over found2.Children and one over child.Children, each child's step cost starts as lengthCost alone. The turn penalty goes on top when parent, node and child don't lie on one row or one column. The comment even says the child tile's own cost is dropped. When a node's cost drops, the update runs through its subtree, and every descendant's g then lacks its tile cost. Those values disagree with the ones set on first expansion, and heavy tiles look as cheap as open ones. The fix is to start gg2 at lengthCost plus costGrid[child.X, child.Y] in both loops and correct the comment. I'm not reworking the propagation itself. The sibling pathfinder file needs the same edit with its _C grid.

A test should put a high-cost tile on a path whose nodes get re-parented. It should check that descendant costs include that tile and that the final route goes around it, both with and without a turn at the re-parented node.